The Logger in the observability code sends every entry only to the internal telemetry. If no ITelemetryLogger is supplied, it drops everything, even entries above its verbosity. We want the same entries to also reach other destinations, such as a log file, when the logger is built with them. Each entry should carry the same data the telemetry gets: the logger's id, level, message, exception, parameters and custom telemetry. A logger with no telemetry but with at least one such destination should still write. Existing callers should behave exactly as before.

Today Logger.Log bails out when it is disposed, when telemetryLogger is null, when the level is None, or when the level is below Verbosity. Otherwise it builds a dictionary with the level, message, exception, the owner's custom telemetry and the lazily built parameters, and hands it to telemetryLogger.LogToTelemetry under the logger's id. The telemetry is the only sink, so a file or any other destination can't see these entries, and a logger built without telemetry is silent.

I'll add ILoggerSource as the destination abstraction. Each source receives the same id and the already built data dictionary, so formatting stays in one place. I'll keep the existing constructors and add one that chains to this(id, telemetryLogger) and takes an IEnumerable of sources. I'd rather not add a settable list: it keeps the field readonly and avoids callers mutating sinks mid-log. The sources field defaults to an empty array so older constructors need no change. I'll drop null entries and treat a null enumerable as empty, so the loop never hits a null.

The early exit has to change. It should return when there is neither telemetry nor any source, instead of whenever telemetry is null. The LogToTelemetry call becomes null-conditional. The comment about building parameters only once the entry is known to be written still holds, because the guard still runs first. The new constructor doesn't take customTelemetry or verbosity, so such loggers probably get the default Information verbosity and no custom telemetry. Callers that need those may want a wider overload later. A source that throws would stop the remaining sources, so that needs a look. The class summary needs a line about the extra destinations.

Tests should pin down several things. A logger with only a source writes to it. A logger with telemetry and sources writes the identical dictionary to each. Null sources in the list are skipped, and a null list is accepted. Entries below Verbosity, LogLevel.None, or after disposal reach no source. A getParameters callback is not invoked when there is no telemetry and no sources.